The daily sales report tests (detailed and summary, English and Arabic) only check that pressing each print button makes one new PDF in the printer's output folder. They never look at what the slips say, so a slip with wrong totals, missing lines or the wrong layout still passes. Because the printer is shared, another test's page can also be counted as ours. I want these tests to confirm that each slip prints the day's figures: product or category lines, type totals, cash, card, on-account and grand total. They must only look at pages that belong to the test's own company.

Today `Printed` waits up to three minutes for `lpstat -o PDF` to report an empty queue. It then sleeps 700 ms, snapshots the files in `/root/PDF`, runs the print action, and polls for up to 30 seconds for any new non-empty file, returning how many appeared. `Check_Sales` calls it once for P10 and once for P02 and asserts "printed 1" for each. That proves a file came out. It proves nothing about its content, and it cannot tell whose file it is. If another test's job lands in the folder during our window, it is counted as ours. Draining the queue first narrows that risk but does not close it, and it costs time.

I'd rather identify pages by what is on them. The slips' header can carry the company's file name: `PosTableTests.ReportsCompany` needs to write `C.File` into `ACC_T.Note` for row 7, which probably feeds the header. Each test then looks only for pages naming its own company. The new `Pages` helper records the start time, runs the print action, and asks `Pdfs.Since` for `count` pages newer than that time whose text carries `DataName`, waiting up to 180 seconds. It returns them oldest first. I still need to check that `Pdfs.Since` extracts text and filters the way I expect. With this approach there is no need to wait for the queue to empty, since other tests' pages are simply ignored.

I print both slips inside one `Pages(2, …)` call. P10's slip then comes first and P02's summary slip second. The test records "N pages" and only inspects contents when exactly two came back. If the count is wrong, the assertion fails on that entry without indexing past the list.

To check text I want a helper, `Lacks`, that returns the expected parts missing from a page, joined with "|". An empty string means everything is there, which keeps the assertion one readable array. pdftotext output carries direction marks and control characters, especially on Arabic slips. So I strip control characters (keeping line feeds) and Unicode format characters before matching. Each part must begin a line (`(?m)^` with the part escaped). It also must not run on into a digit, point or slash, so that "18" does not match "180" or a date like "18/..". Expected strings are written without spaces, such as "GrandTotal120.00". That implies the extracted text reads spaceless after cleaning; I'll confirm against real pages.

The Arabic words do not read back reliably from the PDF. So for the Arabic runs I check figures and names only: amount, quantity and product ("84Cola", "303Burger", or "84Drinks", "303Food" for the summary), plus "38", "72", "30", "18", "120". The English slip additionally checks the title ("DailySalesReport-Detailed" or "-Summary"), "Eatin", "Total38.00", "Cash72.00", "CreditCard30.00", "Credit18.00" and "GrandTotal120.00". The summary slip should show "120.00" and the "******" line, and in English "GrandTotal". `Check_Sales` gains a `lines` parameter so each theory passes its own line set.

`Pages` and `Lacks` stay public and shared because the Z report test should reuse them: `Save_Z` can take an optional slip flag, print P10, and check the Z1 slip the same way. The final expectation for the daily tests is the grid snapshot, "2 pages", two empty strings, and "0" rows for a day 20 days back. Together these pin down that both slips print the right day's totals and only this company's pages are read.